When exporting to PDF, the export options dialog still shows the resolution number and the text quality choice, even though PDF export does not use them. Only the image format is hidden today. A PDF export should show only options that actually apply to it.

The dialog's export type setter already sets the visibility of label3 and comboBox2 from whether the export is an image, so the format picker disappears for PDF. label1 with numericUpDown1 (resolution) and label2 with comboBox1 (text quality) are never touched, so they stay visible for a PDF export. That suggests the user can set a DPI or quality that the PDF path ignores. The simplest fix uses the same _image flag and sets those four controls' Visible in the same place. I won't disable them, because disabling would still show settings that do nothing. The Enabled rule for comboBox2, which depends on the batch checkboxes, stays as it is. I'll also update the property's summary comment so it names all three image-only settings.

A test should open the PDF export through the real menu item. It should check that numericUpDown1 and comboBox1 are not visible when the dialog appears, and that the PDF file is still written. The JPEG save change in the other file is separate, but it fits the same test harness.